When an existing MoneySx configuration file is opened for setup, the export user ID and the customer and order import schema codes already saved in it are not picked up. The setup then asks for them again as if missing. Saved values should be kept. A test should prove it.

When the MoneySx setuper loads a saved configuration, it reads SQLDB, eShopGUID and eShopName from the export binding's parameters. It does not read ExportUserID, ExportSchemaKodCustommer or ExportSchemaKodOrder. Those properties stay empty, so Valid() reports the user ID and the import schemas as unset even though the file holds them. The fix is to read those three parameters from the export binding by name, the same way the other three are read. I also want the server name to come out bare when the instance name is empty. Right now the getter always appends a backslash, which gives "srv\". I will make it return just the server name in that case.

The test saves a configuration built on a stub MoneySx database into a fresh folder and constructs the setuper from that path. It then asserts that no message from Valid() mentions "ID uživatele" or "importního schematu". This assumes the test's Config helper fills in all three values. That still needs a check. The folder is deleted at the end.